Several effect setups in Fusion turn a flag or int into a bool with the clumsy `== 0 ? false : true` form. Lighting, texture and vertex-color enables, and the bool parameter setter, should use the plain comparison. The goal is easier reading with no change in behaviour.

Right now the constructor sets `Effect.LightingEnabled`, `Effect.TextureEnabled` and `Effect.VertexColorEnabled` by masking `flags` with `ShaderOptions.Lighting`, `ShaderOptions.Texture` or `ShaderOptions.MaterialColor`. It then runs the result through `== 0 ? false : true`. That ternary just means "not zero", written backwards. I'll replace each one with `(flags & X) != 0`. This gives the same value for every input, including when several bits are set at once. Only the expression changes; the projection, ambient colour, specular power, diffuse colour and alpha settings stay as they are.

The same idiom shows up in a sibling effect class, on the vertex-color line, and in the bool parameter setter, `value == 0 ? false : true`. I'm fixing all of these together so the code base uses one consistent style. There's no behavioural edge case here, because negative values map to true either way. A test should check that each option flag, alone and combined with the others, enables exactly its own property and leaves the rest false.